The test that renders each shipped report template against a booked stay has no case for the Accounts Receivable report, so nothing checks that its template still renders the right heading, guest name and totals. I want it added to that theory. It should show the primary guest as "Lee, Ann", an accounts-receivable total of 326 and total tax collected of 26. For that to work, the stay the fixture books needs a named primary guest. This matters because a broken AR template or a mapping change would otherwise reach users unnoticed.

The fixture's BookStay books a stay the way the booking form does. It builds a lodging container for room 5.12 on 4–6 March at 100, 120 and 80, creates the invoice through InvoiceLite.CreateInvoice, marks it Confirmed and saves it. The report theory then looks up a constructor in the ReportForms map by TemplateType. It renders the report against the shipped template and checks the heading plus a few total lines. The map covers occupancy, reservation-by-status, forecast and tax reports, but there is no entry for Report_AccReceivable_AR. That means the AR template is never exercised.

The AR report here groups by status, and its template prints a primary guest name. The stay as booked has no PrimaryContactID, so that field would come out empty and there would be nothing meaningful to assert. I create a User with User.New(Token), set FirstName "Ann" and LastName "Lee", save it, and set the invoice's PrimaryContactID to its ID before confirming. BookStay caches the stay in _stay, so every report test sees the same guest. The other reports already assert on totals rather than guest names, so a named guest probably won't disturb them. I still need to check that the arrival-status rows don't change shape, and the doc comment on BookStay should mention the guest.

For the AccountsReceivable constructor I pass a date range rather than StayDates. It runs from 1 January 1990 to Mar7, because AR looks at everything outstanding up to a cutoff, not just the stay window. I group by AccountsReceivableGrouping.Status and include every AccountsReceivable.Status value so that no status filter hides the confirmed stay. The two trailing booleans are true and false. I should confirm what they control against the constructor, probably whether to include details and something like zero balances. I chose these so that the detail line carrying the guest name is actually rendered.

For expectations I reuse figures the neighbouring cases already establish. The stay costs 326 in total (300 revenue plus 26 tax), which matches the "Total Costs: {326}" and "Total Tax Collected: {26}" lines in the other reports. With nothing paid, the receivable total should equal 326. The name assertion "Primary Guest Name: Lee, Ann " pins the last-name-first format, and the heading "Accounts Receivable" pins the template title. The {n} placeholders keep the currency formatting out of the test.

One edge case is that the 1990 start date exists only to be comfortably earlier than any stay. If the report includes other invoices in the test's own company, totals could drift. However, the state is the test's own company and account, so only this stay should count. The expected values assume no payments are recorded, and adding payments to the fixture later would change the AR total.